The settings can be read from the local settings file but never written back, so an options dialog has no way to keep what the user picks. Language, theme, palette, key folder, update checks, buffer size and the junction and hidden-file switches should all persist and be read back unchanged by the main window. Files that already exist must keep working, including their current key names. The theme and palette enum members this code uses as defaults are also being renamed, so the defaults have to follow.

Today the class fills its properties from a CobDictionary in the load path, using KeyExists and GetValue. Theme and Palette are parsed as integers with the invariant culture and cast to the enums. When a key is missing the loader sets the fallback itself, and when the file is absent SetDefault supplies the fallbacks, which are currently UiTheme.System and UiThemePalette.DefaultLight. There is no write path at all, so the new OptionsWindowVM could not do anything on OK. That view model wraps a Settings instance and edits its properties directly.

I want a save method that is the mirror image of the loader. It has to write exactly the keys the loader reads. The existing comment warns that these keys do not match the property names: KeyStorage goes to KeysFolder, AutoCheckUpdates to CheckForUpdates, SymmetricBufferSize to BufferSizeSymmetric, and IgnoreHiddenFiles to IgnoreHiddenObjects. Existing files depend on those names, so I keep them rather than renaming them to match the properties. Enums are stored as integers, and numbers and bools are formatted with the invariant culture so a locale with different formatting cannot break parsing. Before saving I create ElementalPaths.PathLocalSettings, because on a first run the folder may not exist yet. I write to the same fileName the class already uses, in UTF-8.

The enum members become UiTheme.OSDependent and UiThemePalette.Default, so both the load fallback and SetDefault need updating. MainWindow's theme switch changes alongside them. Because Theme and Palette are stored by number, the renamed members must keep their integer values, or old files would map to the wrong theme. The options dialog also binds list indexes directly to these enums, so the member order has to match its list order. A test should do a round trip: set non-default values, save, load into a fresh instance, and check that every property comes back equal. It should also check that a file missing its keys gives the new defaults.